Resizable windows across the client declare their styles inconsistently. Some use the WindowStyles flags, some use Style, and the flags come in differing orders and with alias names. The platform exchange window (平台换货单) should declare the same standard resizable style set as the rest, in one form, so the windows behave alike and stay easy to maintain.

The RawExchangeWindow attribute builds its style from WindowStyles: WS_SYSMENU, WS_MINIMIZEBOX, WS_CAPTION, WS_MAXIMIZEBOX and WS_SIZEBOX, spread over several lines. Other windows in the project already write Style.WS_* in the Window attribute, and some use aliases such as WS_MINBOX/WS_MAXBOX or WS_SIZEBOX. I'll switch this one to the canonical sequence Style.WS_CAPTION | WS_SYSMENU | WS_THICKFRAME | WS_MINIMIZEBOX | WS_MAXIMIZEBOX. I'm using WS_THICKFRAME instead of WS_SIZEBOX because the two are probably the same Win32 bit, and spelling it one way everywhere makes the declarations easy to compare. The intended result is the same window: captioned, with a system menu, resizable, and with minimize and maximize buttons.

The using for LorreZo.Model.DB looks unused here, so I'll drop it, but I still need to confirm the file compiles without it. The same rewrite applies to the sibling windows. Any window carrying extra flags, such as WS_VISIBLE, WS_BORDER or WS_TABSTOP, keeps them. A useful check is that the numeric style value for this window is unchanged. I still need to confirm that Style defines WS_THICKFRAME with the value I expect.